The ISDS web-service clients can only be built inside a client-side user process, and they can only sign in with a certificate that is looked up by thumbprint in the local store. On the server, a connector for big messages (VoDZ) has to call ISDS for each request. It has no user process, and it takes the mailbox certificate from the vault. Every failure also comes back as a plain GException, so callers such as GWflDs cannot tell an ISDS call failure apart from other errors. The clients should work on the server side, accept a certificate they are given directly, and report ISDS failures with a distinct exception type.

Today IsdsWsBase derives from GAppLogicClient, and its only constructor passes a GUserProcess to that base. The base class uses the process for nothing I can find in this file. It sets up the HTTP request itself: the URL, the timeout, the security protocol, Basic authentication built from the user name and password, and a client certificate found through FindCertificate(m_sCertificateHash). Every error path throws a plain GException. These are a missing address, a WebException from the call, a response without a SOAP body, and a SOAP Fault, whose faultstring is copied into the message.

The new server-side connector for big messages creates an IsdsVodzWs for each request from its ISDSRequestConfiguration. It runs as GAppLogic on the server and has no user process, so the GAppLogicClient base gets in the way. I plan to drop that base class. I keep the old constructor that takes a GUserProcess and let it ignore the argument, so existing derived clients still compile. Beside it I add a parameterless constructor. The server's configuration carries the mailbox certificate from the vault, not a thumbprint that could be found in a machine store. So I add a setter that takes an X509Certificate2 and keep it in a field. I could write the certificate into a store and reuse the thumbprint path, but that has side effects and is fragile on a server.

The given certificate takes precedence. If one is set, it is added to request.ClientCertificates, and the thumbprint lookup is skipped entirely. Only without it does a non-empty hash go through FindCertificate. Basic authentication stays independent of this, so name and password, certificate, or both all still work. That matches the configuration modes the connector mentions.

For errors, I switch the four throw sites to a new GIsds2Exception, which subclasses GException. Existing catch blocks for GException still work, and GWflDs can catch ISDS failures on their own. The messages themselves stay the same, and the WebException remains the inner exception. The exception needs the serialization constructor because it may cross the application-server boundary.

Other derived clients still pass a user process. They should keep compiling, but they need a look, because they may have used members they inherited from GAppLogicClient. Tests should cover two things against a local HttpListener posing as ISDS. First, a signed download with name and password returns the document bytes as the first stream and sends the expected Basic header and dmID. Second, a SOAP Fault surfaces as GIsds2Exception and carries the faultstring text. A further test could check that a given certificate is used even when a thumbprint is also set.